The modem port class still carries a second transport: a port name of the form "tcp:host:port" makes it connect to a modem over TCP instead of opening a serial device. It was a workaround for Mono's SerialPort being unable to open a pseudo-terminal. The workaround is no longer wanted, and every open, close, read and write now branches on which transport is in use. The port should only ever talk to a real serial device at the fixed line settings, so the hardware layer is simpler and has one path to reason about.

Right now Open checks whether portName starts with "tcp:", ignoring case. If it does, it splits the name on colons and builds a TcpClient from the second and third parts. If not, it creates a SerialPort at 19200 baud, 8N1, raises DtrEnable and RtsEnable, and calls Open. Close picks between tcpClient.Close and serialPort.Close. Reads and writes go through a BaseStream property that returns the TCP network stream when a tcpClient exists and the serial port's BaseStream otherwise. So there are two parallel transports, and each entry point has to know about both.

The TCP path exists only because of the pseudo-terminal limitation described in its comment. It needs to go, so the simplest fix is to remove it completely rather than hide it behind an abstraction. One option the code suggests is to keep the BaseStream property as a single indirection and have it always return serialPort.BaseStream. With only one transport left, that indirection hides nothing, so I would rather call serialPort.BaseStream directly in the write and read paths. Then the tcpClient field, the BaseStream property and the System.IO and System.Net.Sockets usings all become dead code and should be removed.

Open becomes unconditional: build the SerialPort with the same parameters, set DTR and RTS, open it, and only after that mark the port open. The existing comment says that on an exception the port stays closed and false is returned, and that should hold unchanged. Close calls serialPort.Close inside the same try/catch. If Open threw in the constructor, serialPort may be null when Close runs. The old serial branch had the same exposure, and the catch around Close should absorb it, but the guard around closing should probably still get a look.

A configuration that still uses a "tcp:..." name will now go straight to the SerialPort constructor and fail to open as a device name, so Open returns false. No connection is attempted. PortResetterProvider.Create still receives portName, and it probably has its own handling of "tcp:" names that should be cleaned up too. Any configuration, docs or test setup that points at a TCP modem or a pty bridge probably also needs updating in the other files.

A test should check that a "tcp:host:port" name makes Open return false without opening a network connection, and that IsOpen stays false afterwards. It should also check that Close after a failed Open does not throw. Where a real or loopback serial device is available, a round trip through the read and write paths should confirm that they still use the serial stream.